When a table differs between the two sides, synchronization drops the table and recreates it. That throws away its data, triggers, and the foreign keys and CHECKs that point at it. A changed table should instead be altered in place, so that only the columns and constraints that actually differ are touched.

Right now GetAlterText handles a changed table by returning existing.GetDropText(), a GO, and then the new Ddl. The synchronization routine follows the same DROP-then-CREATE path for tables as it does for modules under DropCreateOnly. That is the destructive behaviour I want to remove. I'll add a helper, SchemaDdl.AlterTable. It takes the table name and the two CREATE TABLE texts, reads the items one column or CONSTRAINT per line, and keys them by name. It returns a list of ALTER TABLE statements: drop the constraints that changed or are gone, drop the columns that are gone, add new columns and alter changed ones in the order the wanted table lists them, then add new or changed constraints.

Because it returns a list, GetAlterText joins the statements with GO, and SchemaSynchronization adds each one as its own batch. Modules keep the dropCreate branch. A table whose only difference is a CHECK constraint should come out as a drop plus an add of just that constraint. The tests that expected DROP TABLE or CREATE TABLE for changed tables need to expect the ALTER statements instead. A new test should fix the exact order of the statements and confirm that the trigger survives.